In the ducking fade-out code, the averaged duck fraction sits in a local called `df`. That name is easily taken for the `_dfTarget`/`_dfTrigger` duck-filter objects, which makes the restore-curve formula hard to follow. The same confusing name is used in two classes. Separately, the dynamic duck computation writes its result through a throwaway `dp` variable for no reason. Clearer naming and a tidier assignment are wanted so the volume math is easier to review. Behaviour must not change.

During the attack window, while DateTime.Now is still before `_foStarted` plus the attack duration and a duck has happened, the code averages `DuckPercent` over `_dfTarget` into a local named `df`. It then uses that value to compute `levelMid`, and also to normalise the `CalculateValueAt` curve between its value at 0 and the duck fraction. In a class that also has `_dfTarget` and `_dfTrigger` fields, `df` reads like "duck filter" rather than a percentage. I'll rename it to `duckPercent` in both places the pattern appears: this method, and the matching one in the other class, which uses `elapsed` and `length` but the same formula. The arithmetic has to stay the same, including the division by `CalculateValueAt(0.0f) - duckPercent`. That denominator can be zero if the curve starts exactly at the duck fraction. The risk exists today, and I'm not addressing it here.

In the dynamic-reduction branch, `dp` is computed from `OriginalVolume`, `MinReduction`, `DynamicLevel()` and the current `tdf.DuckPercent`, then assigned straight back. I'll fold this into a single assignment. The right-hand side reads `tdf.DuckPercent` before it is overwritten, so evaluation order keeps the old value and the result is identical. This is a pure refactor. Existing tests should pass unchanged, and a check of the worked example in the comment (0.6 for original 1, MinReduction 0.1, DuckPercent 0.3, level 0.5) would pin the formula down.